When a screen is opened from the main menu, it does not start in the state its usual caller would set up. A TipoCambioEdit opened there should be in new-record mode, and a VendedorEdit should have its zone list loaded so a new salesperson's zone can be picked. Menu-opened screens should behave like normally opened ones.

The main form Principal opens a screen from a Menu_BE row, matching on the row's Formulario name, and Abrir hands back the form. Going by the test I want, a screen opened this way probably does not get the setup its normal caller gives it. For TipoCambioEdit that is the Nuevo flag. For VendedorEdit it is the DataSource of the cbZona lookup, which is what a new salesperson's zone is chosen from. Without that setup, the menu shows a screen that cannot create anything. I still need to look at how the regular callers build these forms, so that Abrir does the same work rather than having its own rules.

The test picks its rows from the real Menu_BL.Listar. It shows Principal, opens the TipoCambioEdit row and asserts Nuevo. It then opens the VendedorEdit row, finds cbZona with a recursive Controls.Find, and asserts its Properties.DataSource is not null. It sits next to the existing check that every menu row reaches the screen.